The results screen creates a separate age calculator object only to compute the next-birthday countdown, even though a calculator is already available there. That extra object is redundant. The countdown should use the same calculator and show exactly the same values as now.

Right now the method builds a fresh `AgeCalculator` (`nextBirthdayCalculator`) just before the countdown. It calls `CalculateDifference(endDate, dateOfBirthEntered.AddYears(result.Years + 1), true)` on it. The `ageCalculator` instance in scope probably produced `result` earlier. Using it removes a throwaway allocation and keeps every calculation going through one object. The arguments, including the trailing `true`, and the comment tying the countdown to `LabelUpcomingDate1` stay as they are. Only the receiver changes.

The one thing to confirm is that `CalculateDifference` does not keep state between calls, such as cached fields or a flag set by the earlier call. If it did, reusing the instance could change the months, days or hours values. It still needs a look at the class.

A test should check that the next-birthday labels match what a fresh instance gives. Useful cases are a birthday tomorrow, an end date on the birthday itself, and a 29 February date of birth.